Strip the leftover bug-tracker references ("BUG #2128", "BUG #1915", "BUG 64") from comments in the slide editor drawing code and the file importers. They point to tickets that mean nothing to current readers and clutter the code. Keep the explanatory comment text, and keep behaviour exactly as it is.

In the drawing code, two comments above the fill-color logic begin with "BUG #2128 -", and the tab-handling comment in TextBox_PreviewKeyDown ends with "BUG #1915". The importer's switch over fields such as "Author", "Copyright", "RALVAVIA" and "PlayOrder" also carries bare "// BUG 64" markers. None of these numbers help someone reading the code. Each comment already explains itself without them, for example "If the default fill color, then make sure we use that" and "insert spaces rather than tabs".

I only edit comments. Where a comment says something useful, I keep that text and drop the ticket prefix or suffix. Where the comment is just a bug number, as on the Author, RALVAVIA and PlayOrder cases, I remove the whole line. The assignments to fillColor, the UseFillColor check, the Key.Tab branch and the importer assignments all stay exactly as they are. No test can catch a comment change, so the thing to confirm is that the build still succeeds. I should also search the rest of the project for any other "BUG" markers written in the same way.